When the login page finds the Windows authentication cookie, it takes the SID and login straight from the cookie's values and signs in as that user. Nothing shows that our own Windows-authenticated page wrote those values, so any client can set the cookie and pick who it signs in as. Sign-in through this cookie should accept only values the site itself issued. A cookie with plain or altered values should make sign-in fail with the normal login-failed message, and the cookie should still be cleared.

Today LogIn reads resultCookie[SidCookiePropertyName] and resultCookie[LoginCookiePropertyName] as plain strings. It then expires the cookie and goes on to sign in with those values. The only thing that ever vouches for the values is the client sending them. I want the page that does the Windows authentication to write each value protected by the site's machine key, and this side to verify them. For each value I will Base64-decode it, run it through MachineKey.Unprotect with WindowsAuthenticationCookieName as the purpose, and read the bytes as UTF-8. A small helper, GetProtectedCookieValue, does this, and the two reads call it. I prefer the machine key over an HMAC or shared secret of our own because the framework already manages that key and the purpose string keeps these values from being reused elsewhere.

Any failure returns null rather than throwing: a missing value, bad Base64, or a payload the key does not verify. That includes the null that Convert.FromBase64String throws on when the value is missing. The catch is broad on purpose, because every failure here means the same thing. A null login then reaches the sign-in path, probably including TryGetWindowsAuthCredentialsFromLoginScreen. When pass-through is enabled and no pass-through domain is set, that method calls userName.Contains and would throw on null. So I will skip pass-through when userName is null or empty, and the attempt will end as an ordinary failed login. The cookie is still expired, since clearing it happens right after the reads.

The page that writes the cookie must now protect each value the same way, with the same purpose string and Base64. That needs a look alongside this. The test should set a protected cookie and check that it reaches the existing licence-refusal message. It should also set the same values unprotected and expect "Login failed: The login failed.", and check that the response cookie is emptied.